When the time server answers with something that is not a number, such as an HTML "Service Unavailable" page, the daily bonus stops partway and no login day gets counted. It should fall back to the device clock the way an empty reply already does, so that both the daily bonus and the monthly sign-in panel mark today.

A second problem is in the sign-in panel. If the player takes today's double-reward offer but skips its ad, a later make-up offer for a missed day can misbehave. Declining that make-up offer should give nothing, and watching its ad should count toward the month's make-up limit.

In both DailyBonus and SignInReward, the time coroutine falls back to DateTime.Now only when the reply is empty or whitespace. Any other reply has its text from the third character onward passed to Convert.ToDouble. An error page throws there, which ends the coroutine before AgoDate or LoginDay is written, and the sign-in panel never marks today. A reply shorter than two characters would also fail, at Substring. I plan to widen the fallback condition to cover a length under 2 and a failed double.TryParse on the substring. That keeps a single fallback branch, and I prefer it to catching the exception around the conversion. The comment in DailyBonus that describes the throw also has to go.

For the make-up offer, the double-offer case in SignInReward sets isGet to true, and only onGetAward clears it. Skipping the ad leaves the flag set, so the make-up prompt that follows probably takes the double-offer path when BtnYes or BtnNo is pressed. My fix is to clear isGet whenever the make-up offer is shown. DailyBonus gets the same reset when it shows a new offer.

This test file should pin both fixes down. The first test runs a local server that answers with HTML. It checks that AgoDate equals today, LoginDay is 1, day one is lit, the sign-in cell for today's day of the month is lit after returning, and Engine.errors is empty. The second extends the existing sign-in test. It takes cell 5's double offer without firing the callback, declines cell 4's make-up offer, and checks that isSignIn3 stays 0 and XP is unchanged. It then accepts, sends SignIncallback, and expects ReplenishNumber to be 1.